The group-membership checks that decide whether the logged-on user is an operator or an administrator use confusing local variable names. The DirectoryEntry bound to the local group is called `groupip`, and the SamAccountName taken from each domain group member is held in `test`. Neither name says what the value is, which makes the membership logic hard to read and review. I want these names to describe their contents and to match the naming used in the similar check on the page, without changing any behaviour.

Each of the two checks, against `WinOpsGroup` and against `WinAdminGroup`, works the same way. It first opens the local group through a WinNT DirectoryEntry and walks its `Members`, wrapping each one in `memberEntry`. It then looks the same group up in the domain through `GroupPrincipal.FindByIdentity` and compares each member's SamAccountName with the part of `username` after the '/'. A match sets `returnresult` to "False" for operators and "True" for admins. The group entry is named `groupip`, a name whose meaning is unclear, and the SamAccountName sits in `test`, which reads like leftover scratch code.

I am renaming `groupip` to `groupEntry` and `test` to `accountname` in both blocks. `groupEntry` matches the inner `memberEntry`, and I am giving the code-behind page the same names in its own check (`groupEntry`, `member`, `memberEntry`, `ctx`, `names`), so the two copies of this logic now read alike. I am not merging the two near-identical blocks into a shared helper. That would be a larger structural change, and this task is only about readability.

This is a rename only. The comparisons, the lowercasing, the `names[1]` index and the string return values stay exactly the same, so no edge case changes. It also leaves alone the fact that `names[1]` assumes a '/' in `username`. Both variables are block-local, so nothing else refers to them. A compile plus the existing membership checks for operator, admin and non-member users should produce the same results as before.